The library page's code-behind is hard to read and review. Locals have meaningless names like `text`, `scan`, `card3`, `item`, `item2`, `num` and `list`. There are needless casts such as `(MediaInfo)null` and `(PickOptions?)null`, and a hand-written delegate where a short lambda would do. Tuples are unpacked field by field, and the same theme-resource lookup is repeated. The encrypted-header check reads a bare `76` instead of the known header size. I want this file cleaned up so its intent is obvious, with no change in what the page does for users.

Today the page works, but reading it is a chore. `NewAlbum_Clicked` holds the prompt result in `text`. The filtered and sorted card list in the refresh path is called `scan`, even though nothing is scanned there. The loop that deselects cards which are no longer visible uses `card3`. The import loop calls the source path `item2` and the destination `item`, which invites mixing them up in exactly the place where a copy goes from one path to the other. The filter-button loop and the card tap handler pull tuple members into `item` and `item2` one at a time. The color setters spell out `Microsoft.Maui.Controls.Application.Current.Resources[...]` three times per button.

My plan is to rename by role and simplify syntax without touching logic. The prompt result becomes `name`, the visible list `shown`, and the deselected card `hidden`. The import paths become `source` and `target`, the counter `count`, and the written paths `paths`. Tuples get deconstructed directly into `(button, kind)` and `(control, shift)`. The resource lookups go through a small `Res` helper. I need to make sure that helper exists in the class, or add it there, and that it still returns a `Color`.

A few simplifications need care to stay behavior-neutral. The default sort's delegate, which unwraps a nullable `EncryptedAt` and falls back to `DateTimeOffset.MinValue`, collapses to `?.` plus `??`, and the result is identical. Dropping the `(MediaInfo)null` cast still compiles to the same comparison, including any operator overload on that type. Calling `PickMultipleAsync()` with no argument relies on the optional parameter defaulting to null, which I should confirm. Inlining the scan result into `SetItems` and discarding the unreadable count with `out _` changes nothing, because that count was never used.

The magic `76` in the header probe should become `MediaFileEncryptor.HeaderSize`. Before relying on it, I have to check that the constant exists with that exact value. If it differs, the buffer size for `IsEncryptedStart` would change and files could be classified differently. Short files still work the same way either way, because `ReadAtLeast` runs with `throwOnEndOfStream: false` and only the bytes actually read are sliced into the span.

Nothing outside this file should need to change. The flattened switch braces in the sort need a close look, because the extra block around the default case is going away. I have to make sure `break` still lands in the switch and that the code after it is still outside. The `catch` filter for `IOException` and `UnauthorizedAccessException` in the import loop stays as is. So do the existing-target skip and the `.part`-then-move sequence. Only the names change.

To pin this down, tests should cover several behaviors. Default ordering puts items without `EncryptedAt` last. Cards selected but filtered out lose `IsSelected`, and the selection set is intersected with what is shown. An album name equal to a reserved label such as "All files" or "No album" is rejected. Importing skips files whose `.lenc` target already exists, and it reports non-encrypted sources without copying them. The header check returns the same answer for files shorter than the header as it did with the bare `76`. The filter buttons should also still get the Primary/OnPrimary colors only for the active kind.